The calculation routine that builds and drops a temporary work table is harder to read than it needs to be. The variable holding the "drop table if it exists" statement is named as if it held an insert statement, which misleads anyone tracing the cleanup path. The precision argument also carries a redundant cast. I want this section tidied so names match what they hold and needless conversions are gone, with behaviour unchanged. The same cleanup is under way across the payroll data-access layer.

In this calculation block a string named tempInsertSql is built three times: before the work, after the results are written back, and in the catch handler. Each time it holds an "if exists … drop table" statement against the temp table name, and each time it goes to MngDataAccess.ExecuteByDotNetAdo. Nothing in it inserts anything, so the name suggests a different purpose. I'll rename it to dropSql in the try block, where it is declared once and reassigned, and in the catch block, where it is declared separately. Those are separate scopes, so the catch can keep its own declaration. The SQL text itself stays as it is.

The call to obj.GetCalcPrecisionSql wraps Convert.ToInt16(WgItem.Precision) in an explicit (int) cast. A short widens to int implicitly, so the cast adds nothing. This assumes the parameter is int, which the cast points to, but I should still confirm the signature and check for an overload taking short that could now bind differently. Other files in this layer are getting the same kind of cleanup: redundant casts on ExecuteReader results and Int16 conversions, and misleading local names. So this file fits that pass and isn't a standalone fix.

Edge cases are limited. The drop runs on success and again in the catch, so a failure partway through still removes the temp table. Both paths keep that. The error message still concatenates strSql, not the drop statement, so the logged text doesn't change. There's no functional change to test. A build plus a run of the calculation, confirming the temp table is created, used and dropped, and that an induced failure still cleans up and reports the original SQL, is enough to pin it down.